Several ranch screen actions misbehave when server replies come back in an unexpected state. Tapping "skip" on a building twice sends two skip requests, and the second reply then hits a building selection that the first reply has already cleared, which can crash the screen or update the wrong building. Collecting cereals can carry over a stale "food added" state from an earlier action. When the server returns no potential friends, the screen stays in its loading state forever. Each reply should update only what it is about, charge ranchs once per skip, and always leave the loading state.

Today `OnSkipBuilding` acts on `_oSelectedBuilding` whenever the reply has a "result" field: it calls `SetAvailable(0)` on it and removes `_iBuildingSkipRanchs` from the account. At the end it sets `_oSelectedBuilding` to null. The skip button only checks `_bEnoughMoney` before starting `OnTrySkipBuilding`, so a double tap sends two requests. The first reply nulls the selection, and the second then dereferences null. If the player selects another building before the reply arrives, the wrong building is marked available. I considered just null-checking `_oSelectedBuilding`, but that still lets a changed selection get the update. Blocking the button while a request is pending would need more UI state. Instead I'll store the building in a new field when the request is sent, apply the reply to that field only, and clear it together with the selection. A second reply then finds the field empty and leaves the building and ranchs alone, so ranchs are taken off locally only once. The rest of the reply handling, which hides the building panels and starts the extension movement, stays as it is.

Two smaller problems sit in the same file. When the cereal collect button is pressed, `_bAddedFood` is not reset, so a true value left from an earlier action probably leaks into this collect's result. I'll set it to false before `OnTryCollectCereal` starts. In the potential-friends handler, the early return for a null list sets the count to zero but leaves `_bIsLoading` set, so the screen hangs. It needs `_bIsLoading = false` before returning. The stable screen gets matching fixes for its own reply and loading handling.

A test should do several things. Send two skip replies for one building and check there is no exception, that the building is marked available, and that ranchs are deducted once. Change the selection before the reply and check that the original building gets the update. Check that an empty friends reply ends the loading state.